The SOAP proxy types for the metadata, discovery, CRM and reporting services declare fields that nothing in the project reads, such as EntityMetadata.LogicalName and LocLabel.LanguageCode. Trim them so the contracts carry only the data the application uses, keeping them easier to read and maintain.

The metadata proxy classes are plain XmlSerializer contract types under the MetadataService.Ns namespace. EntityMetadata, OneToManyMetadata, AttributeMetadata and LocLabel each hold a field that nothing in the project probably reads: LogicalName, ReferencingEntity, LogicalName again and LanguageCode. The same holds for FriendlyName on the discovery organization detail, Subject on SendEmailResponse, and Name on CatalogItem. Deleting the fields is enough. When XmlSerializer meets an element with no matching member it skips it rather than failing, so responses that still carry these elements keep deserializing.

Before I delete anything I still need a project-wide search for each name, because a caller elsewhere that reads it will stop compiling. I also need to check that none of these types is serialized outbound, since dropping a field there would change the request sent to the server. AttributeMetadata ends up empty but must stay, because it is the XmlInclude base for PicklistAttributeMetadata. A test should deserialize a sample payload that still contains the dropped elements and confirm that the remaining fields, such as PrimaryField, ReferencedEntity and Label, come through intact.